The DOCHelp dialog and the shared HelpDialog base each configure their row list with an identical block of grid settings. The list setup should be defined in one place, so both dialogs keep looking and behaving the same whenever it changes.

Today DOCHelp builds a bare DataGridView and then, in its constructor, sets Dock to Fill, Name to "list", ReadOnly, turns off adding and deleting rows, uses full-row single selection, hides row headers and fills columns. HelpDialog does exactly the same in its own constructor. The two copies can drift apart. I will give HelpDialog an internal static NewList that returns a grid already configured this way. Both field initializers then call it. A shared factory fits better than making DOCHelp derive from HelpDialog: HelpDialog is abstract and brings a filter box, a find button and double-click choosing, and DOCHelp has its own close and remove buttons.

HelpDialog keeps hooking CellDoubleClick to Choose after creation. Only the configuration block moves. Because the settings now come from an object initializer in the field initializer, they are applied before either constructor runs. Nothing DOCHelp does later with list should depend on the old order, but I'll look over its event wiring and column setup to be sure. NewList is internal, so DOCHelp has to stay in the same assembly as HelpDialog. Its namespace is PublicForm and HelpDialog's is PublicCom, so DOCHelp probably needs a using for PublicCom. A test should confirm that a new DOCHelp's list has each of these properties.